Winning a battle in the emulated game still skips part of the real flow. After the result's button, the win streak reward never appears: there is no choice of boxes and no confirm before the final board. The 150 Gold level-up reward is shown but never reaches the player's mailbox, and the battle screen gives no notice that it is waiting there. Leaving a battle through the pause popup should also report the lost game to the servers. The battle tests need to follow the flow a real player sees, so that regressions in these rewards and records are caught.

Right now the battle tests go straight from the result to the final board. After "send ShowFinalResultButton OnClick" they wait for `battle.FinalBattleResultUI.activeSelf`, or for `battle.LevelUpPopupUI.GameObjectActive` in the level-up case. Nothing in between is expected. Once the win streak reward is served, a popup sits between the result button and the final board. The current waits would then time out with "no final board" or "no level-up popup", because nobody clicks through the reward.

Three tests reach that point after a win: the first-win test that checks `TotalVictoryCount`, the level-up test, and the continue-battle test that ends on Falcon. Each needs the same steps. The test waits for `ThreeBoxButton1` to exist and sends it `OnClick`. It then waits for `ThreeBoxConfirmButton` and sends that `OnClick`. I'm putting these steps in one small static helper beside the existing battle helpers rather than copying four lines into each test. I'm making it `internal static` so other test classes, probably the shop or lobby ones, can reuse it if they ever win a battle. I'm using `GameObject.Find` rather than a field on `BattleUI` because the popup is probably not owned by the battle UI. Finding it by name also matches how the pause popup is already reached. The timeouts follow the existing pattern: 10 for the popup, since it depends on a server reply, and 5 for the confirm once a box is picked. Which box is picked doesn't matter to these tests, so the first is fine.

For the level-up test, the existing check on the "150 Gold" label stays, but I'm capturing the screen once and making several assertions on it. The reward now goes to the mailbox. The battle screen should show a char popup whose label matches `StringDictionary.GetString(100900)`. I'm comparing against the dictionary rather than a literal so the test doesn't depend on the language. The record's `Mails` should hold a Gold mail of amount 150. Which piece of code writes that mail still needs a look. That popup probably overlays the level-up popup and catches input, so the test taps `CharPopup` before `LevelUpPopupUI/ConfirmButton`. Otherwise the confirm click might land on nothing, and the wait for the final board would fail.

The defeat test has a timing issue. `TotalDefeatCount` used to be read right after the return to the lobby, as though the record were written in step with the UI. The game end is now sent as the battle is left, and its answer arrives on a later frame. Reading the value at once would be flaky. So I'm wrapping the comparison with "1" in `world.RunUntil` with a 5 timeout and the message "no lost game end". It still pins the count exactly without relying on frame order.

Losing gives no streak reward, so the defeat path must not call the helper. If it did, it would wait for a popup that never comes. The first-win test's comment should now say that the reward comes before the final board.

The game side of this, meaning the reward popup's server handling, the level-up mail, and the game-end request on leaving, changes in other files. These tests pin down the order a player sees after a win: result, streak reward, any level-up popup with its mailbox notice, then the final board. They also pin that both the mail and the defeat count end up in the server record.